The hyperlink formatting code refers to `CommandState` and `CellRange` only through single-character non-Latin alias names. These aliases hide which types are involved, so anyone reading or reviewing the file has to keep looking back at the top of the file. The type references should use the real type names directly, and behaviour should stay exactly as it is.

At the top of the file there are two using-aliases: 亏 maps to `CommandState` and 倭 maps to `CellRange`. The hyperlink code uses them in a few places. The active validator comes from `controller.GetCommandManager().ActiveValidator` and is declared as 亏. The cell blocks returned by `NameValidator.GetCellBlock` are declared as 倭. There are three of these: `selectionBlock` in the edit check, and `targetBlock` and `linkBlock` in `ApplyTo`. The aliases add nothing and only make the code harder to read. The other formatting files (interior, fill, font, shape commands, the shape key handler) carry the same kind of aliases, and those are being replaced with real names in the same pass.

The cleanest fix is to delete both alias directives and write `CommandState` and `CellRange` wherever they are used. One option would be to keep the aliases and give them readable names. That would still leave an extra name to look up for no benefit. Another option would be to switch to `var`, but that hides the types that this change is trying to show.

The alias targets are used here without a namespace qualifier, so the real names probably resolve in the same scope, and no new using directives are needed. Nothing in the logic changes: the `HasSelection` check, the `count == 1` block comparison, and the reverse loop in `ApplyTo` with its `Intersects` test all stay the same. A successful build is the main check. It is worth confirming that no other alias named 亏 or 倭 in this file still expects those declarations.